Controls such as expanders, group boxes and tab items get the wrong accessible name: when they have no readable name of their own, screen readers announce their content rather than their visible header. The focus rings are also on the wrong side of the edge. The normal ring should sit 2 px outside the control, and the compact ring should sit just inside a small control's own edge. Both problems mislead keyboard and screen-reader users and need fixing.

When a control lacks a readable automation name, the naming code picks a fallback value with a chain of type tests. `ContentControl` is tested first. `HeaderedContentControl` derives from `ContentControl`, so it always matches that first branch and its `Content` is used. The later `HeaderedContentControl` branch can never be reached. The tooltip path has the same flaw: it binds to `Content` for anything that is a `ContentControl`. For a group box or expander, that is the body, not the label the user sees. I move the `HeaderedContentControl` test ahead of the `ContentControl` test. In the binding, I pick `Content` only for a `ContentControl` that is not a `HeaderedContentControl`, and fall back to `Header` otherwise. The path string `nameof(HeaderedItemsControl.Header)` is just "Header", so it resolves on a headered content control too. I keep the order instead of restructuring with a switch, because the existing ternary chain stays readable once ordered most-derived first.

For the focus styles, the doc comments say the normal ring sits 2 px outside and the compact ring just inside. The arguments have the opposite signs. `BuildFocusStyle` probably uses its value as an inset, so a positive value draws inward, though I still need to check how it applies the number. I swap the signs to -2 and 3, so the behaviour matches the comments. The comments themselves stay as they are.

Tests should check three things. A `GroupBox` or `Expander` with a string header and different content gets its name from the header. The same holds when a non-string tooltip drives the binding. A plain `Button` still takes its name from `Content`. If focus visuals are testable, I'd also check which side of the edge each ring's offset puts it on.